The video channel settings class and several neighbouring files in the video and settings modules are hard to read and review. They are full of redundant casts, such as values cast to object before storing, null cast to a class type, items cast to interfaces they already satisfy, and string arrays cast to IEnumerable<string>. Locals carry meaningless names like str, num and num2. This noise hides the real logic, such as the display-name fallback and the field-filtered update. I want these files cleaned up so they read naturally, with every stored setting, return value and update rule behaving exactly as it does now.

The video channel settings class works, but reading it is tiring. Every property setter calls SetValue((object) value), sometimes with an explicit key like "CustomDeviceName". Create returns (VideoChannelSettings) null in three places and casts its argument to ICamItem before calling Update. The full Update reads the display name through ((HMINamedObject) other).HMIName and the make through ((ICamVendor) other).Make. The field-filtered Update wraps every check on fields in an IEnumerable<string> cast with an explicit type argument. AnalogIfc casts this to IAnalogConnection inside a conditional. The display-name getter stores the custom name in a local called str. None of this changes what the code does, but it hides what the code means.

I plan to remove the redundant casts and give locals names that describe their contents, and to leave the behaviour alone. SetValue(value) should still box into an object parameter and keep the same key. I need to check whether SetValue has a generic or typed overload that would now be chosen instead. If it does, I have to make sure that overload stores the value under the same key in the same way. The same question applies to Update(settings) in Create. If Update has more than one overload that a VideoSettings could match, dropping the ICamItem cast might change which one runs, so I have to check the overload set before I remove it.

I will write the member accesses on other as other.HMIName and other.Make. That only works if the parameter's static type exposes them without ambiguity. If they come from explicit interface implementations, or from two base interfaces with clashing members, the compiler will tell me, and I keep the cast there. For AnalogIfc, the conditional between this and null is typed as the class itself. That converts implicitly to IAnalogConnection as long as the class implements it, which the existing cast already implies. The nulls in Create infer from the other branch or from the return type, so they need no cast.

For fields, calling Any() and Contains() directly should resolve to the same LINQ extensions when fields is an array. If fields is a collection with its own Contains, the instance method wins, and for strings it compares the same way. The rules stay the same. An empty list means a full update, and "Name" selects both DeviceName and the display name. "Make" goes to StreamSettings directly and through MJPEGCamModelsFrom for the MJPEG settings. "InputPin" applies only when other has an analog interface.

The same cleanup runs through related files in the same spirit. These include AMMediaType null casts in the AVI splitter and an ((int)1) in the serialization key. Other edits are locals renamed to batchFile, fetched, busNr and devID, and an open-file dialog that was misleadingly named saveFileDialog1. In the stream settings, the protocol string is built in one expression, and Port is compared to 0 without a ushort cast. Each of these has to compile to the same behaviour. The serialized key "SettingsList1" in particular must stay byte-identical, or saved files will stop loading.

Tests should pin the observable contract. Setting DeviceDisplayName equal to DeviceName should store an empty custom name, so reading it falls back to DeviceName. Create should return null for a null or multichannel source. The filtered Update should honour "Name", "HMIName", "SN", "Format", "Make" and "InputPin", and fall back to a full update when given an empty field list. Each setter should round-trip through its stored key. Loading previously serialized sink and source settings should still succeed.